The fixture that launches sample tour 501 through LaunchTour, with the same launcher the installer builds, exists only as a private nested class inside TourPlayerTests. New UI-level tests (in-tour overlays, popups, the minimap, the buttons bar) need that same launched tour, and some need the objects the installer wires up before a launch. Today they cannot get at it without copying the setup. The fixture should be shared across test classes. It should also let a test set things up on those objects before the tour is launched, so that every test runs against one faithful launch path.

At the moment TourPlayerTests holds a private sealed Player that builds a Program, the texture, binary and string caches, the overlay, action and shadow controllers, and a CacheSupportTourLauncher rooted at a fresh "Root" transform. It passes in two throwaway DisplayModeRepository instances, then builds ServerApiImpl, TourMetaRepository, LaunchTour and StopLaunchedTour. In its constructor it calls launch.Execute(501, 1000) and waits until the status is Playing. Because the class is nested and private, no other test can reuse it. Several things are also locals or inline temporaries that a UI test would want to reach: the BinaryCache, the display mode repository, the server API, and something to observe the launched tour the way GetLaunchedTour does for views like ButtonsBarView.

I'm moving Player into its own internal class in the same TourPlayer.Tests.Core namespace, so it is visible across the test assembly, for example to an InTour helper in the UiKit tests. The alternative would be a base test class, but composition through a plain fixture fits how tests already use it with `using var`. I'm promoting Binaries, DisplayMode, ServerApi and a Launched GetLaunchedTour to public readonly fields. A single DisplayModeRepository is passed for both launcher arguments so a test can read and drive the one instance. Previously two separate instances were passed, and I need to check that sharing one does not change the launcher's behaviour.

For pre-launch wiring I'm adding an optional Action<Player> beforeLaunch parameter. It is invoked after the status and interruption subscriptions exist and before Execute. That lets presenters subscribe to Status or Launched and see the whole Loading-to-Playing sequence, as the installer's objects would. With the default null, existing callers behave as before. The edge case is a callback that touches Tour: it is still null at that point, and the doc comment should say that beforeLaunch only sees what exists before any launch.

In TourPlayerTests the nested class and the usings that only it needed go away: the launcher gateway, the Action/Overlay/Shadow module namespaces, the CoreCases use cases, SharedGateways, its Cache and Core sub-namespaces, and UiKit.VR. Everything else there keeps working unchanged, because `new Player()` resolves to the same namespace. Tests should confirm that the existing TourPlayerTests still pass unchanged. New tests should pin down that a beforeLaunch subscriber sees the status transitions ending in Playing, and that UI tests built on this fixture reach the start point's overlays.